Registering read-write splitting context pools only works when a server version is given. When the version is left out, the two contexts cannot be configured. Callers who don't know or don't want to pin the MySQL/MariaDB version should be able to omit it, with each of the primary and the replica using its own server's actual version.

AddReadWriteSplittingDbContextPool configures both pooled contexts with UseMySql and a ServerVersion built by parsing the string "{version}-{serverType lowercased}". When version is null, that string becomes just a dash plus the server type, which is probably not a parseable version. So the parameter can be null, but null is useless today. The fix is to call ServerVersion.AutoDetect when version is null and keep the existing Parse path when it is set. I pass rwConnectionStr for RWContext and roConnectionStr for ROContext, not one shared detection, because the primary and the replica can run different versions. I also update the summary to say that each server's version is detected when none is given.

AutoDetect opens a connection while the options are being built. With no version, the server therefore has to be reachable at that point, and a failure there will probably show up as a connection error rather than a parse error. serverType is ignored on the detection path. Tests should check that an explicit version still gives exactly the parsed ServerVersion for both contexts. They should also check that a null version gives each context the version of its own connection string.